The auto-dimension code in outilManager has misleading names. The local flag `TrussEmpty` is set to true when a TrussAuto is found among the selected objects, so its name says the opposite of what it means. The `sens` parameter of getDecalage is vague. Rename both so the code reads correctly, without changing behaviour, so the next person does not misread the logic.

Today the context-menu routine loops over managerObjet.listeObjetSelected. It sets `TrussEmpty = true` as soon as one object carries a TrussAuto component. Afterwards, `TrussEmpty == false` hides menuContextuel and calls activerOutils(0). So the flag really means "a truss was found", and the name inverts that. I'll rename it to `trussFound` at its declaration, its assignment and the final check. I'm deliberately not flipping the boolean's polarity to keep an "empty" name, because that would mean touching the initial value and the condition too, and would risk changing behaviour in a pure cleanup.

In getDecalage, the third parameter `sens` only gates the branch that switches on typeVue. The summary comment speaks of the truss axis for the view, which suggests a horizontal versus vertical choice, so I'll name it `hor`. Every use of it inside the method has to change along with it. Callers pass the argument by position, probably, so they need no edit, but a quick search for a named-argument `sens:` is still worth doing. No test is needed beyond checking that the project compiles and the menu still hides when no truss is selected.